The mod's identity strings are typed out separately in several places: the registry ids ("nek-lite", "nek-lite.submenus", "nek-lite.mod-menus"), the "__nekl_layout_" marker prefix, the "None" unassigned value, the bundle name and the Harmony id. If one copy changes and another doesn't, pages, layout markers or unpatching quietly stop matching. Each value should be defined once and reused everywhere, with behaviour unchanged.

Right now ToolbarCapturePatches compares against literals. OnBuildBindingPrefix returns false for any binding whose Id starts with "__nekl_layout_", which skips the build for layout markers. FirstRightGroup maps the three registry ids to their first right-hand group headings. FrameworkRegistrar registers pages under the same ids, BindingCatalog assigns them, and NekLiteMod unpatches by a Harmony id string. Nothing keeps these copies in agreement, so a rename in one place would break matching somewhere else without any error. I'll route all of them through a single shared constants holder: ModId, SubmenusId, ModMenusId, LayoutMarkerPrefix, Unassigned, BundleName and HarmonyId.

The values have to stay byte-for-byte the same. Comparisons are still Ordinal for ids and OrdinalIgnoreCase for "None", so the user's saved bindings and the other mods' Harmony patches are unaffected. The prefix also has to match whatever the layout marker builder uses for its ids. That builder probably lives in FrameworkRegistrar, so I need to check it too. A test should pin down that FirstRightGroup still returns the same headings and that a marker id is still skipped.